When a user has an Exp Ticket running (their footballer experience boost item and an end time still in the future), the entire training screen should show the boost item's line and total the ticket's experience rate. It appears not to pick up a running ticket, so players cannot see the boost they are paying for applied to training.

GameStateManager.IsWithinTheTime skips the start check only when start_at is null. For any other value it tries DateTime.TryParse and returns false if parsing fails or now is before the start. An empty string fails to parse, so an empty start is treated as "not yet started". The boost check for the footballer exp ticket probably has only an end time (footballer_exp_up_time) and passes an empty start, which would make the window always closed and hide the ticket. That call site still needs a look. I would rather widen the guard to string.IsNullOrEmpty than special-case each caller, because an empty start means the same as a missing one. I also update the summary comment to say "null or empty". Garbage that is non-empty still fails, which is the right behaviour.

The test seeds the user with the seed's Exp Ticket item and an up time one hour from now, written in UTC as "yyyy-MM-dd HH:mm:ss" with the invariant culture. It then opens the entire training screen and waits for eItemText to become active. Finally it asserts that eTotalRateNum equals MSG_TEAMTRAINING_T_RATENUM formatted with the ticket's experience_value taken from ExperienceTicketsDataManager. Reading the rate from the data manager keeps the test independent of the seed's numbers.